The full-screen image view is out of step with the rest of the client. It looks up the main window's view model under a key that no longer matches the one the rest of the application uses, so pressing Escape or clicking outside the preview image may not close full screen. It also probably fails, with an error on the null result. It also listens for favourite and rotation updates under message names that the senders probably no longer use, so changes made elsewhere are not shown while the view is open. Both need to match the rest of the application again.

Today the full-screen view fetches the main window's view model from the global data store with `GD[LrdGlobalConst.MainWindowVM] as MainWindow_VM`. It does this in two places: the Escape key handler and the mouse handler that closes full screen only when the target is `PreviewPaneImage`. It then calls `vm.CloseFullScreen()` with no null check. The other places I'm updating look up the same view model under `LrdGlobalConst.MainViewMode`. If the stored key is really that one, the `as` cast yields null here and closing full screen throws. I'll switch both lookups to `MainViewMode`. I'm not adding a null guard, because the related code elsewhere states the same assumption, that the entry is registered.

The view also registers two handlers on `NotificationMessage.Instance`, `m2f_Favorite` and `m2f_RotateChanged`. These push asset IDs into `vm.UpdateAssetProperteis` and the rotation path. The notification names across the client are moving to the `Notify_*` style. The senders probably publish `Notify_UpdateAssetForCompFullscreen` and `Notify_UpdateAssetRotateForCompFullscreen` now, so the old names would never fire. I still need to check where those two are sent. Registrations are keyed by name and removed by name in `FullScreen_UnLoaded`, and only one handler per name should be live at a time. So the unregister calls must use exactly the same new names. If they don't, a stale handler survives unload and a second open adds a duplicate. The payload types stay the same: `List<LrdAssetID>` for the asset update and `List<ulong>` for rotation.

Other files are being renamed in the same sweep. Any remaining users of the old constants and enum members elsewhere still need a look, so nothing ends up half-renamed.

A test should open full screen, press Escape, and check that it closes without an exception. It should send each of the two messages with a matching payload and check that the full-screen view reacts. Finally, it should unload the view and confirm that neither handler still runs.